The survey engine's coordinate-system code no longer builds against the current coordinate library. Cloning geoids and datum transformations, setting a geoid on a datum, and comparing spatial references all fail to compile. Separately, when the last-used coordinate system is not available in the office, the code that should open the "last used coordinate system" dialog through reflection never finds its method, so the user gets an error instead of the dialog. The project needs to build again, copying and comparison must keep their current behaviour, and that dialog must appear reliably.

In the branch where the last-used coordinate system is not available in the office, the code looks up `LastUsedCoordinateSystemDialogViewModel` through `Type.GetType` with an assembly-qualified name. It then searches its own methods with `GetMethods(MvvmCross.Platform.BindingFlags.Static)` for any name containing "ShowView", makes that method generic and invokes it. The flags argument is not `System.Reflection.BindingFlags`, and it is unclear what that type is. Even read as plain `Static`, asking for static members without `Public` or `NonPublic` matches nothing, so `FirstOrDefault` returns null and `MakeGenericMethod` throws. `Contains` could also pick up something like `ShowViewModel` instead of the intended method.

I am going to ask for `Instance | NonPublic` and compare the name exactly with "ShowView". I expect `ShowView` to be a non-public instance helper taking an object array, but I still need to confirm that and check that there is only one overload, because `FirstOrDefault` would quietly take the first match. I also want to drop the assembly qualifier from the type name. The view model probably lives in this same assembly, so a bare full name resolves through the calling assembly and does not depend on the exact assembly name. If that guess is wrong, `dialogType` becomes null and `MakeGenericMethod` fails, so I need to check where the type really lives. I am keeping the reflection rather than calling `ShowView<T>` directly, because I want to limit this to getting the existing path working.

The remaining compile errors share one cause. The interfaces `IGeoid` and `IDatumTransformation`, and the object returned by `CoordUtil.GetDefaultGeoid`, do not seem to expose `Clone` directly. Going through `IClone` keeps the same semantics: a separate copy is still handed to the vertical datum or to the edit-transformation dialog, so editing it cannot change the shared default. The null check on `transformation` before cloning stays as it is.

Other places need fixes of their own. Assigning `Geoid` needs an `IVerticalDatum` cast on `SpatialReference.Datum`. `IsEqual` comparisons against WGS84 need `IClone` on both sides. `ChangeSpatialReference` now also takes the current datum transformation. `Device` needs the full `Xamarin.Forms` qualifier. For tests, I want to cover three things. When the last-used system is missing, the dialog opens instead of throwing. A cloned default geoid or transformation is a distinct object. The WGS84 entry is still recognised as locked and cannot be deleted.